The VueMinder calendar source should honour the text alignment saved with VueMinder categories. A category set to centred or right-aligned text should come through into PrintableCal with the same horizontal alignment, with left as the fallback. Today the converter probably doesn't build against the organizer's alignment type.

ConvertToHorizontalAlignment takes a TextAlignment and switches on Default, Center and Right, starting from HorizontalAlignment.Left. The organizer's data type that categories are saved with uses upper-case members: a category's AppearanceData.TextAlign is set to TextAlignment.CENTER. The mixed-case names are probably not members of that type, so the switch either fails to build or maps the wrong enum. I'll match the cases to LEFT, CENTER and RIGHT. I'm not adding a cast or a lookup table, because the three-way switch with a Left default is already the right shape.

Once LEFT is its own case, the doc comment's remark that Left is one of the "values not listed" is wrong, so I'll reword it to say only that unlisted values keep the Left default. Any other member the type has still falls through to Left. This goes along with the source's other changes: the new constructor and options, UpdateCredentials, and the data-folder location. A test should write a category with CENTER alignment to categories.bin, load it through the source, and check that the resulting appearance is HorizontalAlignment.Center.